Some command IDs in the command enum are implicitly numbered. Cancel takes its value from its position after the mapped entries, and AktuellenDatensatzVerwerfen is tied to ClientSearch + 1. As a result these values, and the entries after them, shift whenever earlier members or referenced constants change. The wanted outcome is fixed, predictable values for these command groups, so that anything depending on the numbers stays stable.

The enum mixes two kinds of members. Some, like Aktualisieren = AppRefresh, Loeschen = AppDelete, Editieren = AppEdit and AktuellenDatensatzSpeichern = AppSave, are aliases of shared constants. Others are numbered implicitly. Cancel carries no initializer, so its value is one more than whatever Loeschen resolves to, and the order-window commands after it (Einsteuern, Fertigstellen, …) count up from there. AktuellenDatensatzVerwerfen is pinned to ClientSearch + 1, so it and Hinzufügen, Kopieren, Umbenennen move whenever ClientSearch moves. Any edit to those constants silently renumbers these commands. That is risky if the numbers are persisted, compared, or used as shortcut or menu IDs elsewhere, which I should check.

I will give each group a literal base: Cancel = 60 and AktuellenDatensatzVerwerfen = 70. Chaining from the constants would keep the same fragility. I need to confirm that 60–69 and 70 onward do not collide with App* or Client* values or with each other, and that the Cancel block fits below 70. A test should assert the concrete values of Cancel, Einsteuern, AktuellenDatensatzVerwerfen and Hinzufügen, and that the enum values stay distinct except for the deliberate aliases.